When a desktop receiver answers the ping but refuses the Wi-Fi transfer, the app still skips the cloud upload and reports success, so the project is never delivered. A refused Wi-Fi transfer should fall back to the Web API upload, the same as when Wi-Fi is off or the transfer throws.

Right now WebUpload is set to false at the end of the try block, after the nested checks. That line is reached whether or not Ping and Begin succeeded, so a server that refuses still counts as a finished transfer. The existing comment even says so: only an exception keeps WebUpload true. As a result the fallback block under "if (WebUpload)" never runs, the upload through the blob storage progress path never happens, and the project data goes nowhere.

The fix is to clear WebUpload only right after server.SendAsync(daten) completes inside the innermost branch. Then a refused Ping, a refused Begin, or an exception all leave it true and fall through to the fallback. I also need to update the fallback comment to list the refusal case. For the test, I want a fake receiver whose Ping returns true and whose Begin returns false. After the user taps send with a QR code pointing at it, the project should show up at the Web API endpoint.